The lobby's PVE and PVP button code no longer resolves its reference to the campaign manager, so the lobby fails to build or looks up the wrong symbol. It needs to reliably reach the game's campaign manager so that mode-unlock gating works again.

Inside the ProjectDual.UI.Lobby namespace, RefreshUnlockStatus and SetPvpAvailable both reach the manager through the partial name Campaign.CampaignManager.Instance. C# resolves that name by walking outward through the enclosing namespaces. So if something called Campaign sits closer than ProjectDual.Campaign, it wins. That could be a namespace such as ProjectDual.UI.Campaign or a type or member named Campaign in scope. Then the lookup either fails to compile or binds to the wrong thing. This is probably what now happens. RefreshUnlockStatus depends on IsFreePveUnlocked and SetPvpAvailable on IsPvpUnlocked, so both are affected.

The narrowest fix is to write the name in full as ProjectDual.Campaign.CampaignManager at both call sites. I prefer this to a using alias or a global:: prefix, because it stays readable and keeps the change local. Renaming the namespace that causes the clash would reach into other files. Behaviour stays the same otherwise: when the manager is null, both modes still count as unlocked. I still need to search the rest of the UI code for other partial Campaign. references that may have the same problem. A test should confirm that the lobby compiles and that the buttons follow the manager's unlock flags.